Several places in the codebase hard-code magic numbers for special entries: 27 for the random yokai slot, 23 for the tanuki, 16 for the nekomata demon, 400 for the corpse item, and raw Rewired map category ids. This makes intent unclear and renumbering risky. The values should be replaced by named references, with behaviour unchanged.

In the Lore screen, loreButton is interactable only when the selected entry's state is Unlocked and the index is not the literal 27. That 27 is the random slot, and the same literal is repeated in YokaiList, PerYokaiRecords and CharacterCreation. Most copies need a comment to explain it. If the index table is ever reordered, every copy has to be found and changed by hand, and a missed one would quietly turn on lore for a real yokai or turn it off for one.

I'm routing every check through a single named constant on YokaiIndex. I put it there rather than in each class because YokaiIndex already owns the yokai table and RandomYokaiIndex. For the same reason I'm naming the tanuki, demon and corpse ids in their own index classes, and the Rewired categories. In Lore I'm also writing the check as != instead of the negated equality, which reads more plainly. The constant must equal 27 exactly, so the behaviour stays the same. A test should pin that the lore button stays disabled for the random slot and for locked entries, and is enabled for unlocked real yokai.